The combo box drop-down list does not look or behave like a native drop-down. It opens as a tool window with a title bar and caption, instead of a plain border-less list directly under the box. Its height is based on the font height rather than the height of a text box row, so rows and the visible limit are off. The width also ignores the window border. The drop-down should be a plain list that opens just below the combo box. It should show up to 15 rows, be as wide as its columns plus a scroll bar, and never be narrower than the box.

Right now DropDownForm uses FormBorderStyle.FixedToolWindow with ControlBox off, so a caption strip sits on top of the list. It sets ClientSize once in the constructor. The height is rows times (DefaultFont.Height plus EmSize25) plus an EmSize, capped at fifteen font heights. That cap is not a whole number of rows. The width is the sum of the column widths plus the scroll bar width, at least the combo box width. Nothing sets the position, so the window manager places the form wherever it likes.

I want a border-less form placed manually at the combo box's bottom-left, in screen coordinates through comboBox.Parent.PointToScreen. Each row should be as tall as a text box row: GetPreferredTextBoxHeight(false) plus EmSize25. The row count is capped at min(rows, 15), so the height is always whole rows. The list view's 3D border, twice Border3DSize, goes on top of the column width and the height. Without it, a full-width list would show a horizontal scroll bar.

Setting ClientSize once is fragile. Show and the layout that follows a border-style change can resize the form, so I keep the computed size in a field and apply it again in OnLayout after base.OnLayout. I wrap that in the same error-reporting pattern with ShowError. Edge cases include an empty table, which gives a height of only the border, and more than 15 rows, where the vertical scroll bar appears. A test, such as the example dialog's screenshot with the list open, should check that the list sits under the box with no caption and shows whole rows.